When a ticket is printed, either graphically or at the kiosk printer, the print routine throws away the result of the printing call. The caller therefore never learns whether the ticket actually went out, and a successful reprint of a weighing or drop-off ticket is not reported as a success. The routine should report the real outcome of ticket printing to its caller.

In the dispatch on DataImpression.TypeImpression, case 0 calls ImpressionTicketGraphique and then breaks, dropping its result. The same happens with ImpressionTicketBorne when pont is not null. So the routine's retour variable keeps whatever value it had before. It probably starts as false, which would mean a successful ticket print still comes back as a failure. The fix is to assign both call results to retour, so the outcome passes straight up. I could also check each result and set a flag, but since the methods already return the value the caller wants, a plain assignment is simpler.

That only helps if ImpressionTicketGraphique itself reports success. In its two reprint branches it builds etatTicket from ReeditionTicketRDLC for fHPesees, or from ReeditionTicketApportRDLC for fHApport, but never sets retour to true. I'll set retour to true right after etatTicket is built, before the pAActiviteImpression null check and the Dematerialise handling. That way a reprint counts as successful even when the ticket is dematerialised and never goes to paper. The other branches of ImpressionTicketGraphique still need a look to confirm they set retour. A test should check that a weighing reprint and an apport reprint both return true to the top-level caller, and that a failure from ImpressionTicketBorne comes back as false.